The request classes of the LRP, GRP and GXP protocols each carry their own copy of the same plumbing: status code, the timeout default, the IsReturn flag, the OnExecuting/OnExecuted events, Clone, GetMessageType and the unsupported XML methods. The copies have already drifted apart. GXP can turn a reader's error code into readable ErrInfo text, while LRP and GRP cannot. I want this behaviour to live in one place that every protocol uses, so fixes land once and error reporting is consistent across protocols.

Today the LRP BaseMessage declares rxData, statusCode, isReturn, timeout and the two events itself. It implements StatusCode so that a null rxData reports Timeout, and ErrInfo maps Timeout and Failed to fixed strings. It also has Clone, which casts a MemberwiseClone to IMessageNotification, and ToXml/FromXml, which throw NotSupportedException. GRP holds an identical copy. GXP holds the same code plus a private errInfo and a getErrInfo lookup against ErrInfoList.ErrDictionary. This duplication is the cause. Nothing but copy-paste keeps the three protocols aligned, and GXP has already grown a feature the others lack.

I am moving all of this into a single shared base class that each protocol's MessageFrame derives from, and deleting the copies here and in GRP and GXP. The fields stay protected and keep their names, so LRP message subclasses that read rxData or set statusCode should still compile through the inheritance chain. I still need to check MessageFrame for each protocol and the notification base classes. Putting the members on IMessage as default behaviour or in a static helper would not work, because they need instance state. What stays here is what really differs per protocol: the msgType lookup in the constructor, MessageID, txData and the buffer/CRC building.

For LRP, the shared ErrInfo returns the stored error text only when something has set it through getErrInfo. Until that happens, the Timeout/Failed/empty mapping is the same as before. Tests should pin down these behaviours:
- StatusCode is Timeout while nothing has been received.
- IsReturn defaults to true and Timeout defaults to 1000.
- Both events fire with the sender passed in.
- ErrInfo prefers dictionary text and falls back to "error code 0x" plus the code.
- MessageID and the built frames are unchanged for LRP and GRP.